The SWMM5 result code for links no longer builds against the current domain library. Calls that look up a scenario's alternatives and fetch domain element managers pass the typed enumeration values straight in. The library now expects plain integer identifiers, so these calls no longer compile. The result brokers for link depth, rise, hydraulic grade over time and tap lookups need to compile again and behave exactly as before: same alternatives, same element managers, same numbers. Nothing the user sees should change. The point is only to get the calculations assembly building again.

This file reads scenario data in several places. It gets an IScenario from the ScenarioManager and asks it for alternative ids through AlternativeID, passing AlternativeType.HMIActiveTopologyAlternative, CapacityConstraintSet and BaseDesignFlow. It also fetches element managers through DomainDataSet.DomainElementManager, passing DomainElementType.ConduitElementManager, CrossSectionNodeElementManager and TapNodeElementManager. These values feed GetBoundingNodeID, the conduit rise lookup in GarvivikLibrary.GetRiseForClosedConduit, the channel rise lookup in GetChannelRise, and the tap node id selection with a FilterContextCollection. The same pattern appears in GetDepth, GetRiseForChannel, GetHglsOverTime and GetDepthsOverTime, plus the rise switch near the top.

The build breaks because these members probably take integer ids now rather than the enumeration types. The sibling brokers point the same way. They already pass (int)AlternativeType.PhysicalAlternative and (int)DomainElementType.BaseLinkElementManager to FieldManager.AlternativeField. They are also being adjusted to cast DomainElementManager arguments to int and to cast field results to IAlternativeField. So this file is one of several that need the same mechanical fix for the same API shift.

The least invasive fix is an explicit (int) cast at each call site, which keeps the enum names readable. Each cast yields exactly the integer the enum member carries, so every lookup hits the same alternative or manager as before. I could add helper overloads or wrapper methods that accept the enums and cast inside. But that adds surface area for nothing, and it would differ from how the neighbouring files handle it. Integer literals are another option; one file already uses bare 2 and 21 for the topology fields. Literals would hide which alternative is meant, so I keep the named members.

The casts must not change behaviour. The switch in the rise code still branches on DomainElementType.ConduitElementManager as a case label. Only the argument to DomainElementManager gets the cast; the comparison stays typed. The "HMITopologyStartNodeID" string in GetRiseForChannel stays as is. So do the topologyField and invertField parameters and the typeID returned by DomainElementTypeID. One thing to verify: AlternativeID and DomainElementManager should have no remaining overloads that take the enums. If they do, mixing the two forms could pick different paths. I also want to check that nothing else in this file still passes an enum where an int is now expected, beyond the calls I have listed.

Other files change at the same time. The brokers that build IAlternativeField instances now need explicit casts from AlternativeField. The headwall checks move from the local enumeration onto DomainElementType.Headwall. The pump results broker needs new field-name constants, and the catchment id collection needs the same int cast. Those are separate edits, but the assembly only builds once all of them land. I will compile the whole project, not just this file.

For tests, the useful check is that depth, rise and hydraulic grade results come out unchanged. A test should take a conduit, a channel with a cross-section node, and a link with tap nodes. It should assert that the rise, depth at a time step and the HGL/depth series match values captured before the change. It should also confirm that the bounding node chosen from the topology and capacity alternatives is the same node. Any drift there would mean a cast landed on the wrong member.